In AccountManager's UpdateAccountStatus, the updatetime written to the account table comes from DateTime.Now in whatever format the server's current culture uses. On a machine with a non-invariant culture, MySQL may not read this as a valid datetime. The timestamp should use a fixed, culture-independent format.

Right now the UPDATE statement is built with string.Format, and DateTime.Now is passed straight in as argument {3}. That means DateTime.ToString() runs under the thread's current culture, so the text inside the quotes depends on the server's regional settings. It could come out with slashes, day-first order, or 12-hour time with AM/PM markers. MySQL probably expects something like yyyy-MM-dd HH:mm:ss, so on some hosts the updatetime value would be misread or rejected.

The smallest fix is to format the value explicitly as "yyyy-MM-dd HH:mm:ss" before it goes into the string. The timestamp could also be made a MySqlParameter, as accname already is. I'm keeping the existing shape and changing only the argument, plus the comment that describes the format. The pause value is still written unchecked, as before.

A test should run this under a culture such as de-DE or en-US and assert that the SQL contains a yyyy-MM-dd HH:mm:ss timestamp. Other places in the project that interpolate DateTime.Now into SQL the same way still need a look.